When a user tries to remove take-off sets, the check for whether their defines are still used on schedule lines or cost estimate lines does not find references that exist. It compares each referenced define's scope with a value that calculated results do not seem to use for take-off defines. As a result, the check can report nothing, and sets that formulas still depend on can be removed. The check should list every schedule line and cost estimate line that references a take-off define by name, with the same messages as before.

In this handler, CheckForUsageOnScheduleItem and CheckForUsageOnCostEstimate go through the schedule item calculation results. Each one keeps only the referenced defines whose Scope equals DefinedValueType.TakeOffSet and whose name is in defineNamesToCheck. For each match it adds a description to check.ReferenceDescriptions. In the cost estimate path it also adds the name to DefineNamesBeingReferenced. The cost estimate path skips results whose CostEstimateCalculationResult is null. It then filters twice, first the lines and then each line's referenced defines.

The trouble is the scope value. A define that comes from a take-off is probably recorded in ReferencedDefines with the scope DefinedValueType.TakeOffDefine, not TakeOffSet. The same mismatch shows up in the sibling handlers. The matrix handler compares against DefinedValueType.TakeOff, and another handler compares against DefinedValueType.Define. So every one of these checks filters on a scope that take-off references probably never carry, and each comes back empty. I want all of them to use TakeOffDefine so they agree with each other and with what the results hold. That means the matrix handler and the other schedule handlers change along with this one.

I could make the predicate accept several scopes, such as TakeOffSet or TakeOffDefine. The code leans the other way, though. Its comments say that only take-off scoped defines count, and that a define with the same name in another scope is not a reference. Accepting more scopes would bring back those false matches. So I keep a single scope and only correct its value. The name filtering, the message formats and the null guard on CostEstimateCalculationResult all stay as they are.

The behaviour I want to keep is this. A line that references two matching defines still produces two entries. The same name can still be added once for each line that uses it, so nothing should be deduplicated. A schedule item with no cost estimate still contributes only through its own ReferencedDefines. Tests should pin down several things. A schedule line that references a TakeOffDefine-scoped define by a checked name produces the "Referenced on … Line" description. A cost estimate line does the same and also adds the name to DefineNamesBeingReferenced. A define with the same name but Define scope is ignored. A name that is not in defineNamesToCheck is ignored. Finally, the matrix handler needs an equivalent test. Whether TakeOffSet is still used anywhere else needs a separate look.